The custom baud dialog takes a string of five comma-separated fields in parentheses and reads the arbitration and data timing from fields 3 and 4. Only the field count is checked, so a field that is too short or not hex makes the dialog fail on bad input instead of showing the normal "invalid" message. Bad text should be refused with the usual red error. The main window's paste should run the same checks without opening the dialog.

The dialog removes the parentheses from btxt_baud_c_val.Text and splits the text on commas. It then checks only that param.Length is 5 before it indexes param[3] and param[4]. The code after that reads four bytes from each of those fields, which is 8 hex digits each. A field like "12" or "zz001122" passes the count check and then breaks the conversion. The user should instead see lb_custom_baud_title set to param_149_str in red. The same count-only check appears in two places in the file, so both get the same guard. That guard requires each of the two fields to be at least 8 characters long, and Util.IsHexString must accept the two joined together. Joining them means one hex check covers both fields.

For the paste in Form1, I don't want a second copy of the parser there. That copy would drift from the dialog's rules. I'll add an internal confirm_text(text) instead. It puts the text into btxt_baud_c_val and runs btn_confirm_Click without showing the form. It returns null when the label is empty and the label text otherwise. This depends on btn_confirm_Click leaving lb_custom_baud_title empty when the text is accepted. I still need to confirm that, and also check what its setCustBaud and this.Close() calls do when the form was never shown.

Tests should cover these inputs: a valid five-field string is accepted and returns null, and a wrong field count is rejected. Fields 3 and 4 under 8 characters are rejected with param_149_str. Non-hex characters in either field are rejected with the same message.